Test setup code is duplicated across the test project. The enrollment test builds its own HelpProvider and SettingsEditor wired to EvmeDexConfigManager.Instance, just like the UI wizard tests do. This should be consolidated so the tests build the settings editor the same way the program does, and a future change needs fixing in one place only.

Right now the enrollment test that picks a token reader creates a local HelpProvider for "EvmeDex.chm". It then builds a SettingsEditor from that help, EvmeDexConfigManager.Instance twice and CertReqMode.V3, and passes it to CertificateEnrollmentWizard along with factory_ and true. The UI wizard tests repeat that same SettingsEditor construction for ClientCRW and GoverningAgencyCRW, and the console tests keep their own copy of the timer loop that closes modal dialogs.

I'm adding an internal static Editor(CertReqMode) helper in WizardTests and calling Ui.WizardTests.Editor(CertReqMode.V3) here. I'd rather share that one helper than add a separate factory to each fixture, because it keeps the "as the program creates it" wiring in a single place. The wizard still gets its own HelpProvider("EvmeDex.chm"), built inline now. That differs from the editor's shared Help instance, but it points at the same file, so I expect no behavior change. The page navigation and the TokenSelectionWP cast stay as they are. The tests don't need new assertions; this test should simply pass unchanged.